References to the ladder preferences through the unqualified name WindLDROptions no longer resolve correctly across the DialogManager dialogs, drawing views and instruction classes. The options class now lives under WindLDR.Globals. Every reader of WindLDROptionsData needs to reach it there so the solution builds and the IME, tag-name and line-width preferences keep working.

This dialog reads WindLDROptions.WindLDROptionsData.LadderPreferences.IsIMEDisabled in two places. The first is during load, where it sets ImeMode.Disable on txtFoldername, txtSourceTagName and the other text boxes. The second is in the editing-control handler, where it disables IME on the grid's TextBox. The other dialogs, the coil and advanced-instruction views, and the FBD block's connectorLineWidth field all read the same preferences through the same short name. Because the options type now sits under WindLDR.Globals, that short name probably no longer binds to it everywhere, or it is ambiguous.

I am writing the full WindLDR.Globals.WindLDROptions path at each use. I chose that over adding using directives or an alias so that no other type named WindLDROptions can be picked up by mistake. Behaviour should not change: the same flags are read and the same ImeMode values are set. A test only needs to confirm that IME is still disabled when the preference is on and left alone when it is off. Any remaining unqualified uses elsewhere in the project still need a search.